The Macro Manager's main view model cannot be used on a runtime without WPF, such as the Mono test host. The class fails to load, so tests cannot create it or follow what the dialog's buttons do. Only the window-bound commands truly need WPF. The view model should load and work without WPF as long as those window commands are never touched, and it should behave the same in Revit.

The view model stores `_runMacroCommand` and `_closeCommand` as `CommandHandler<Window>` fields. Field types are resolved when the runtime lays out the class, so just loading the view model requires the WPF `Window` type. On Mono that fails before any test code runs. The properties that return these commands also name `Window` in their signatures, but a method signature is only resolved when that getter is compiled. So tests that never ask for those two commands are fine. I will type the two fields as `object` and cast back to `CommandHandler<Window>` in each getter. I will also add a comment, because the field types look odd otherwise.

I prefer this to changing the public property types to `ICommand`. That would work for XAML bindings, but it changes the API that callers see. The cast cannot fail, because each getter builds its handler on first use before returning it. I am also dropping `using Autodesk.Windows;`, which this class probably does not need. I should check that `Window` still resolves to the WPF type. A test should build the view model under Mono and drive a macro run through it, with the run counter going up, without ever touching the window commands.